The control centre's loading of machine and area assignments no longer builds: its date filters call the database date-formatting helper under a namespace path where, it seems, that helper can no longer be found. The data class also needs access to the purchasing data classes, which other changes in the same group make available. The file should compile again while producing the same SQL criteria as before: local times are converted to UTC and matched against the UTC end and start columns. Otherwise the control centre cannot load or show its time window.

Three places in this data class build SQL text from a local time. The loader for a document position always filters on lefz.dateEndeUTC >= von, and adds the condition on lefAblageID or lefMaschineID only when nurInÜbersicht is set. The method taking vonLokal, bisLokal and arbeitsgangDaten adds "AND lefz.dateEndeUTC>=" only when vonLokal is not DateTime.MinValue, and "AND lefz.dateStartUTC<=" only when bisLokal is not MinValue. Each call passes the time through ToUniversalTime() and then through WindowsControlLibrary.Data.DbTools.DateTimeToDBValue. The call path is probably the break: the helper appears to be reachable as WindowsControlLibrary.DbTools rather than under .Data. I still need to confirm that in the library before I rely on it.

The least invasive fix is to qualify the helper by the path that resolves and change nothing else. A using alias would hide which helper is meant. Parameterised queries would be better in principle, but Load takes criteria as strings, so that would ripple well beyond this fix. I also need to add a using for PPS.Einkauf.Datenklassen. The purchasing kinds being introduced live there, and code in this file probably refers to them. Sibling files in this folder are changing at the same time, for example to the new Bearbeitungstyp, so the whole group has to build together.

Edge cases: both MinValue guards must stay exactly as they are. The comparisons must stay inclusive (>= on the end, <= on the start) so that assignments touching the window's edges are still found, and the UTC conversion must happen before formatting. A test should check that a fixed local time yields the same criterion string as before. It should also check that a MinValue bound leaves its clause out, and that an assignment ending exactly at vonLokal is still loaded.